When the plug-in's Open routine runs before a sequence has been assigned, it fails with a null reference while trying to load the translation table. Open should finish successfully when no sequence is set, and it should still load translations whenever a sequence exists.

Right now, the last thing Open does before returning true is call m_itfSingleSequenz.CreateTranslationSupport, passing a path built from m_itfSingleSequenz.FamilyPath plus the plug-in's full name and ".TranslationTable.xml". Nothing checks whether m_itfSingleSequenz is set. If Open runs before the sequence interface is assigned, reading FamilyPath throws, and the help setup that has already finished is wasted. The translation table comes from the sequence's family folder, so without a sequence there is no path to build.

I'll wrap the call in a null check and skip translation loading when there is no sequence. Open will still return true. I'm not going to add a trace message or fall back to a default path, because without FamilyPath there is nowhere sensible to look. The comment should say that translations load only when the sequence is set. A test should call Open with no sequence, expect true and no exception, and then confirm that CreateTranslationSupport still gets the usual path when a sequence is present.